The list of language codes ("en", "jp", "kr", "zh") is kept twice: once in the setup wizard and once in the launcher's translation code. If someone adds or reorders a language in only one place, the chosen language will map to the wrong text. There should be one shared list.

Right now the launcher form keeps its own private _langCodes array. T(i) looks up _currentLang in that array and uses the index to pick a column from _texts, falling back to index 0 when the code isn't found. SetupWizard has an identical private array that lines up with _langLabels, and clicking label i stores that code in _parent._currentLang. Both arrays match today, but nothing ties them together. If one is edited alone, T could return the wrong language or quietly fall back to English.

I'll make SetupWizard's array internal static and delete the launcher's copy. The wizard owns the codes-to-labels mapping, so it is the natural single source, and T will read SetupWizard._langCodes. The comment on _texts should point there, since column order depends on it. The fallback for unknown codes stays as it is. A test should check that each code in the wizard's array picks the matching column in _texts. It should also check that an unrecognised _currentLang returns the first entry.